Two sample-file options in Addon Utilities misbehave. Clicking the sample for POA Margin Shortfall sets the file type and the pipe-delimited format but never requests a file, so nothing arrives. Clicking the sample for Import CC Repledge Valuation with no exchange selected crashes with a null dereference. POA Margin Shortfall should request its sample like every other option. The repledge option should tell the user to select an exchange and stop cleanly, without crashing. The comments about which paths request a sample and what the return value means should then match the real behaviour.

The click handler runs two if/else-if chains on OptionName. The second chain overrides what the first one set. Almost every branch in the second chain sets lcFileTyp and lcFormatType, creates a client through ServiceFactory.CreateAddonServiceClient, and calls getSampleFilesAsync. The POA Margin Shortfall branch stops after setting "POA Margin Shortfall" and "Pipe Delimited". The comment before the final else says this option reaches the request through the previous branch, but an else-if chain cannot fall through. Once that branch matches, the final else is skipped and no request is made. The repledge branch logs through OptionHistoryAsync. It then casts cbcExchange.SelectedItem with `as ExchSpanMarginSC` and reads EXCHCODE and OPERATION. With no selection, or a selection of another type, the cast gives null and the dereference throws.

For POA, I'll put the same two-line client creation and getSampleFilesAsync call inside its own branch, as the other branches do. I won't try to restructure the chain so it reaches the final else, because a shared fall-through would be less obvious than the existing per-branch pattern. For the repledge branch I'll add a small private helper that checks `SelectedItem is ExchSpanMarginSC`. If the check fails, the helper shows "Please Select Exchange" and returns false, and the branch returns false before the cast. Testing with `is` covers both null and a wrong item type, where a plain null check on the selection would not. Keeping the check in a named helper makes the branch read clearly, and it can be reused if other exchange-dependent options need it. I need to confirm that MessageHelper.Show has a one-argument overload; elsewhere it is only called with a title.

The option-history log still runs before the check, so a click with no exchange selected is still recorded. That seems fine, since the click did happen. After the check passes, the later casts are guaranteed non-null. The unmapped-operation path still shows its message and returns false. So false now has two causes, and the comments have to say so. The note that true only means no unmapped operation was hit becomes "no exchange check stopped the request". The chain header no longer names two exceptions. The final else comment drops the wrong claim about fall-through.

Tests should check four things. The POA Margin Shortfall option calls getSampleFilesAsync exactly once, with "POA Margin Shortfall" and "Pipe Delimited". The repledge option with no selection returns false, shows the select-exchange message, throws nothing, and makes no sample request. A valid ExchSpanMarginSC selection with a mapped operation still requests the sample and returns true. An unmapped operation still returns false with its existing message.